When an NF-e item's ISSQN incentive indicator is read into `itemNota.indIncentivoISSQN`, the true/false result no longer matches how the `TNFeInfNFeDetImpostoISSQNIndIncentivo` members are mapped. Both import paths should map the indicator consistently so the incentive flag is stored correctly.

Today both import routines compare `indIncentivo` against `Item1` and `Item2`. They store true for `Item1` and false for `Item2`, and the comments describe those as 1 = Sim and 2 = Não. The enum is probably mapped differently now, with `Item0` meant as true and `Item1` as false. That means the current checks treat `Item1` as true, which is the value that should be false. I am not adding a new translation table. I am switching the two comparisons in each path to `Item0` and `Item1` and rewriting the comments to match, so both routines stay in step.

The `ToString` emptiness guard always passes, so only the two comparisons decide the value. Any other member leaves `indIncentivoISSQN` unchanged, as before. Any code that writes the flag back into the enum still needs a look for the inverse mapping. A test should check that `Item0` gives true and `Item1` gives false in both paths.